In the pumpkin.core.net value-conversion code, a few spots are harder to read than they need to be. The dictionary copy uses an unclear local name, and the float and double conversions cast the same value twice. Tidy these up so the code reads plainly, without changing behaviour.

The copy routine checks whether `from` is an `IDictionary` and, if so, casts it to a local named `parap` before looping over its `DictionaryEntry` items. What that name is meant to stand for is unclear. Calling it `fromDict` ties it to the source it comes from. The rename is purely local: the loop body uses the entry `i`, not the dictionary itself, so only the declaration and the `foreach` header need touching.

In the numeric conversion helpers, the float and double branches return `(float)(float)obj` and `(double)(double)obj`. The inner cast already unboxes to the exact type and the outer cast does nothing, so a single cast gives identical results. I am not touching the other branches or any conversion semantics. Existing tests that convert boxed floats and doubles, and that copy dictionaries, should pass unchanged. If coverage is missing, a small check should confirm that those values round-trip exactly.